When the application runs in limited mode, the Edit menu's Boolean entry still becomes enabled once several models are selected, so the menu offers an operation that limited mode should not expose. In limited mode the entry should stay disabled, whatever the selection.

Right now MenuEditBoolean.IsEnabled depends only on the selection. In this file it is IsMultiModelSelected && isProperty. In the other place that refreshes selection-dependent UI, it is nBooleanModel > 1. Neither check looks at m_LimitMode, so whichever refresh runs last turns the menu entry on. The fix is to add !m_LimitMode to both assignments. If I gate only one, the other refresh path re-enables the entry.

I am leaving the three toolbar items (ProcessUnion, ProcessDifference, ProcessIntersection) as they are, because the request is about the menu entry. Whether they also need the limit-mode gate still needs a look. A test should set limit mode, select two or more models, and confirm that MenuEditBoolean stays disabled after each refresh path runs. It should also confirm that with limit mode off, the entry follows the selection as it does now.